The projects window in the time tracker imports its HTTP types through unusual aliases (SupabaseHttpClient, SupabaseHttpResponseMessage, SupabaseStringContent) that just rename standard System.Net.Http types. This makes the code harder to read and search. The file should use the ordinary HTTP type names directly, with no change in behaviour.

The file imports System.Net.Http.Headers but not System.Net.Http. It reaches HttpClient, HttpResponseMessage and StringContent through three using-aliases with a Supabase prefix. The prefix implies Supabase-specific types, but they are only the BCL types. The one place I know uses an alias is the project_meta upsert, which builds a JSON payload with a null or an override folder template, wraps it in SupabaseStringContent, and posts it with on_conflict=tenant_id,project_id. I want to drop the aliases and import System.Net.Http.

Since they are aliases, not wrappers, every call site will compile to the same thing. The risk is usages elsewhere in the file, such as declarations of SupabaseHttpClient or SupabaseHttpResponseMessage, that would break once the aliases go. I still need to search the whole file and rename each one to HttpClient, HttpResponseMessage or StringContent. I should also check that importing the namespace causes no name clash with anything local. A test here only needs to confirm the build and that the upsert request is unchanged.